The data-access class and the skinned form frame carry misspelled method names, WirteData and CaculatePartLocation, and the header comments repeat those spellings. Anyone searching for "write" or "calculate" misses them, and the typos spread into every comment that refers to them. A few statements also do pointless work, such as converting a string to a string or creating a DataTable that is thrown away at once. Please tidy these spots so the names read correctly and the redundant work is gone. Query results, paging, transactions and painting must behave exactly as they do now.

The class fills DataTables from an OleDbDataReader in two steps. GetDataSchema builds the columns, with the optional SelectBox and RowID columns in front, and a private helper then copies each reader row into a DataRow. That helper is spelled WirteData. The header comment and the comment in GetDataSchema, which explains that the column order is what lets the helper shift the data, use the same spelling. The skinned frame class has the same problem with CaculatePartLocation, which OnPaint and InitDefaultSkin call and which its own header names.

I am fixing the names rather than adding correctly spelled wrappers. Both methods are private, so no outside caller depends on the old names, and a wrapper would only keep the typo alive. Every use of WirteData is a direct call inside the class: the filtered lookups, the single-row lookups, the full ExecSql fill and the paged fill. Each call becomes WriteData with identical arguments, including the SelectBox and AddXh flags. I still need to check whether the class is partial, or whether reflection or a string anywhere names the method. Probably nothing does, but a search for the old spelling across the project settles it, comments included. The frame's CaculatePartLocation gets the same treatment at its declaration and its two call sites.

In the transactional batch, the loop assigns sql[i].ToString() to sqlcmd.CommandText. The indexer probably already returns a string, so the ToString is noise, and I drop it. The one edge case is a null element. Before, ToString would throw a NullReferenceException. Now CommandText is simply set to null and executing the command should fail instead. Either way the batch should end in the existing error handling, but I want to confirm that the catch path still rolls back and records tsql sensibly when the text is null. If the element type turns out not to be string, the code no longer compiles, so the compiler tells me right away.

In the method that runs a list of queries into a DataSet, each pass creates a new DataTable and then immediately overwrites the variable with the result of ExecSql(sql[i], SelectBox). The allocation is wasted. I declare dt directly from the ExecSql call instead. The null check that sets ds to null and breaks stays the same, so a failed statement still fails the whole list with the reason in ErrorMessage. The frame class has a similar small case in the rectangle property, where a temporary Rectangle is built only to be returned, so I return it directly. Its position arithmetic, begin from Width minus the close and maximise widths minus 28, does not change.

I am deliberately leaving everything else alone. That includes the Chinese XML doc comments, the offset logic inside the copy helper, and the paging condition based on TotalRowNum, CurrentPage and PageSize. This is a naming and redundancy pass, and mixing in behaviour changes would make it harder to review.

Since behaviour should not move, a clean build is the first check. Beyond that, tests should pin down the things the renamed helper is responsible for. With SelectBox and AddXh combined in each way, the column order should be checkbox, then RowID, then the query columns, and the data should shift by the matching offset. RowID values should still count up, and the paged fill should return only the rows for the requested page. The multi-query method should still return null when any statement fails. The transactional batch should still commit on success and report the failing statement's text on error. For the frame, a paint or resize at a known Width should still place the caption button rectangle where it was before.